The form's main tab control is named MineControl1, a name that says nothing about what the control is. That name is used all through the mode-of-operation handlers and the navigation code, which add, remove and reorder the motion settings, inside-square, location messages, input settings and options pages. Anyone reading that code has to work out which control is meant. The control should have a name that says it is the main tab control, and that name should be used consistently in every file that touches it. Tab layout and switching between modes must behave exactly as they do today.

Today, the handlers for switching the mode of operation work on a control called MineControl1. When coming from StandardWO, they insert motionSettingsTabPage just before locationMessagesTabPage. When coming from Unselected or StandardW, they remove it. They also remove insideSquareTabPage after calling intervalMessageRadioButton_CheckedChanged. The Reduced-mode layout code removes several pages and then inserts insideSquareTabPage, inputSettingsTabPage and optionsTabPage at positions 1, 2 and 3. backButton_Click_old steps SelectedIndex back by one and clamps it. Every one of these places refers to the same main tab control. Its name is the only problem; the behaviour is fine.

I'm renaming the field to mainTabControl, because that says what the control is. I'm keeping the old name out of the new one. The other option would be a wrapper property or alias that keeps MineControl1 alive, but that leaves two names for one control and does nothing to make the code clearer. A straight rename of each reference is mechanical. Using the same identifier in every file means nothing is left pointing at a member that no longer exists.

The rename has to reach every reference in the project, so the change is a real cross-file change. It covers the partial class files I'm editing and the designer-generated declaration and initialization, which probably also set the control's Name property. Any event hookups or resource keys tied to the old name probably need a look too. The sub-tab controls, accumulateCountMessageTabControl and inputStateMessageTabControl, keep their names. So do all the page fields and the insert positions.

A test should pin the tab order in each mode. In Reduced mode, insideSquareTabPage, inputSettingsTabPage and optionsTabPage should be at positions 1 to 3, and motionSettingsTabPage and locationMessagesTabPage should be absent. Coming from StandardWO, motionSettingsTabPage should sit right before locationMessagesTabPage. insideSquareTabPage should be missing after the without-motion switch. The old back-button logic should still clamp correctly at index 0. If the build compiles with no MineControl1 references left, that confirms the rename is complete.